A medallion's completion is saved and read under a key that should include its player's name. Today the name is only known after the medallion starts, and it comes from whichever profile is current. Loads before that miss earlier completions, and one player's medallions can show another's. Each medallion should always use its own player's records.

Right now MedallionData copies userName in Start from whatever profile GameStateManager's profileManager reports as current, and leaves it null if there is none. The Load doc comment already admits the weakness: until Start runs, the key has no player part, and a missing key reads as 0, meaning not completed. So a Load that runs first quietly reports nothing done. And because the name comes from the current profile, not the owner, a medallion on a profile that isn't current, or one left over after a profile switch, reads and writes under the wrong player.

The medallion probably sits under a ProfileData, so I'll make userName a read-only property that asks the parent ProfileData each time. That removes the timing dependency and the stale copy. The catch is that every MedallionData must now be parented to a ProfileData, or the property throws. I still need to check where medallions are created. A test should have Ann finish a medallion run, restart, and see it completed. It should also check that a second profile does not see Ann's medallion.